The OPC UA served-items grid still builds its Access choices and its writability check from the old tag access flags: "None" and a combined "Read | Write". The access type and the served source kinds have since been reshaped into plain named values, and the connector form already offers read-only and read-and-write. This row should offer those same two choices, treat only read-and-write as writable, and reload saved entries the same way. That keeps it consistent with the MQTT publish grid and lets it build against the reshaped types.

Today OpcUaServedRow offers TagAccessType.None and the flag combination Read | Write in Accesses. Writable is true whenever Access is not None. Load maps the entry's single Writable flag back to one of those two values. Choosing a source kind that takes no writes forces Access back to None. KindTakesWrites decides which kinds count as writable by matching ServedSourceKind.DeviceTag or DeviceTags. The access type no longer has a None member or separate Read and Write flags; its members are ReadOnly, ReadAndWrite and WriteOnly. The device-tag kinds are now called Tag. So every one of these references has to move.

I map None to ReadOnly and the flag pair to ReadAndWrite throughout: in the choices, the writability test, the forced reset and Load. Writable stays a "not ReadOnly" test, so any value other than ReadOnly still counts as writable, just as any value other than None did before. The cref in the KindTakesWrites summary moves to WriteOnly. I mirror MqttPublishRow exactly so the two grids behave alike. Load still collapses the stored flag to exactly two values, so round-tripping is unchanged. The KindTakesWrites pattern becomes Tag or Tag. That repeats one member, and I should check whether a second tag kind still exists that it ought to name. The inline comments still say "None" and "Read | Write" and probably need a wording pass too.

A test should check three things. Loading a writable entry yields ReadAndWrite and a non-writable entry yields ReadOnly. Picking a non-tag source kind resets Access to ReadOnly. Writable follows Access.